The contract product-utilization persistence code has leftover naming and needless temporaries: repository `Restaurar` methods call their result `categoriaProduto`, though it is an `ApontamentoProdutoContrato` or sensor record, and the mapper builds a local only to return it. Clean this up so readers aren't misled, without changing behaviour.

In the mapper, `FromDataReader` builds a full `ApontamentoProdutoContrato` (identity from the unix-time `idcontractproductutilization` column plus the nested occupation identity, speed as `KilometrePerHour`, application width as `Metre`) into a local `apontamentoProduto`, then returns it on the next line. The local adds nothing, so I will return the constructor expression directly. Every reader call and argument stays as it is. Only the indentation of the wrapped argument list may look slightly off afterward. The sibling repositories have a related smell: their `Restaurar` methods call the query result `categoriaProduto`, probably copied from a product-category repository. I'll rename those variables to `apontamentoProduto` and keep their null checks and return paths exactly as they are.

Nothing here changes behaviour, so no new tests are needed. The existing mapping and restore tests should pass unchanged, and I'll rebuild to confirm the renames compile everywhere.